Converting a shortcut text to an enum with `ToEnum` only works when the text, once the "+" signs are dropped, happens to match a member name. "CTRL+E" parses as a `Shortcut` (`CtrlE`) but throws as `Keys`. As a `Shortcut`, key names such as "Delete" also throw, since that enum spells keys differently. Shortcut texts like "CTRL+E", "CtrlE" or "Delete" should convert to their key value, Control | E or Delete, whether asked for as `Keys` or as `Shortcut`. Every other enum should behave as it does now.

Today `ToEnum` returns the default for blank text. Otherwise it trims the text, removes every "+", and calls `Enum.Parse` with case ignored. That covers names and comma-joined flags like "Control, S". It also covers a `Shortcut` member such as `CtrlE` when the text is "CTRL+E". For `Keys`, though, "CTRLE" names nothing, and `Shortcut` has no member called "Delete". So a shortcut text only converts if it happens to collapse to a member name of the target enum.

I keep the current path as the first attempt, and for every type other than `Keys` and `Shortcut` it stays the only path. For those two types, a direct `Enum.TryParse` succeeding still wins, so existing names keep their meaning. Only when that fails do I take a fallback. I match leading modifiers (ctrl, shift or alt, case ignored, each optionally followed by "+") and treat the rest as the key. "ctrl" becomes "Control", the names are joined with ", ", and the result is parsed as `Keys`. Because `Shortcut` values are the `Keys` values, `Enum.ToObject` turns that into either type. I prefer this to adding a table of spellings: it reuses the flags parsing `Enum.Parse` already does.

There are edge cases. A `Shortcut` result built this way need not be a defined member, since `ToObject` does not check. An unknown key name still throws, as before. Tests should pin down several cases. "CTRL+E" and "CtrlE" as `Keys` should give Control | E. "Delete" as `Shortcut` should give the value of `Keys.Delete`. "Control, S" and empty text should behave as today, and a non-key enum should be unaffected.